Every view model that notifies bindings repeats the same hand-written setter: a backing field, an equality check, then a change event whose property name is a string literal. The column import selector has three of these for the column name, the import flag and the new name. This boilerplate should go, while bindings keep updating exactly as they do today.

Today ImportColumnsSelector keeps private fields for name, import and rename. Each setter returns early when the value is unchanged, stores the new value and invokes PropertyChanged with a literal name. OriginalName just returns Name, but nothing raises a change for it, so a binding on it never hears when Name changes. The same setter pattern appears across other view models, such as the pane and licensing ones, and the project is moving them all to PropertyChanged.Fody. I could pull the pattern into a shared SetProperty helper, but that still needs fields and names at every site. With weaving, each property becomes a plain auto-property.

I am keeping the class's own PropertyChanged event and adding [AddINotifyPropertyChangedInterface] so the weaver clearly treats the class as a target. Fody's default equality check should keep the "no event for the same value" behaviour. It will probably also raise OriginalName when Name changes, which fixes that gap. The Fody package and its weaver configuration must be present in the project, or the properties quietly stop notifying. Tests should check that each setter raises its own name once, that setting an equal value raises nothing, and that changing Name also raises OriginalName.